The component that reads survey points from Excel or CSV files has some confusing code. It pulls in a Rhino file-reference type only to get an empty string as a starting path. The integer input that picks a sheet is called a "workbook" index everywhere, though it selects one worksheet inside a single workbook. The whitespace cleanup for pasted paths is a long chain of trim calls. I want this tidied so the names match what the input does and the extra dependency is gone. Reading files, picking sheets and the messages users see must not change.

Right now `SolveInstance` builds a `FileReference` from an empty full path just to read its `FullPath` back into `filePath`. Input 0 then overwrites that value before any file access, so the object does nothing except tie this file to `Rhino.FileIO`. A plain empty string gives the same starting value. With that, the `using Rhino.FileIO` directive can go, as long as nothing else in the file uses it. Nothing in the lines I'm working on does, but I'll confirm before removing it. The comment that explains the seeding goes too, since it only exists to justify the odd construction.

The integer from input 1 is named `workbookIndex` in `SolveInstance`, in the CSV branch that adds the "Worksheet index ignored for CSV files." remark, and as the parameter of `ReadExcelWithDynamicHeader`. There it indexes `dataSet.Tables`, which holds one table per sheet of the opened file. So it is a worksheet index, and the CSV remark already calls it that. I'll rename it everywhere it appears so the code and that remark agree. The exception text "Invalid workbook index. Valid range: 0-…" stays as it is for now, because changing it would change what users see. It probably deserves its own look later. The input parameter's registered name and description may use the same wording and probably need checking in the registration code.

The retry for a path that fails `File.Exists` runs `TrimStart(' ').TrimEnd(' ').TrimStart().TrimEnd()`. The parameterless `TrimStart()` and `TrimEnd()` already strip spaces along with all other whitespace, so the space-only calls add nothing. A single `Trim()` gives the same result. The null-conditional stays, so a null path still yields null, and `File.Exists(null)` returns false and falls through to the existing error path. Behaviour for tabs, newlines or mixed leading and trailing whitespace is unchanged.

Tests should fix the behaviour that must not move. A path with surrounding spaces or a trailing newline should still resolve. A CSV file with a nonzero sheet index should still produce the remark and read its points. An xlsx file with a negative index, or an index equal to the table count, should still raise the valid-range message. Index 0 on a multi-sheet workbook should still read the first sheet.